Tests that need to look up a UI Image by its object name each do the lookup their own way. HudTests has a private helper for it, and GameTests writes out the same search inline. The lookup should be shared and come from the common test-play helpers, so every test finds images the same way, next to the existing text lookup.

Right now HudTests defines a private static Image(name) that searches FindObjectsOfType<Image>() and returns the first one whose name matches. GameTests repeats that expression inline to find "Overlay". The Play static class already exposes Text(name) for labels, so images belong beside it. I'll add Image(name) to Play with the same First-by-name behaviour, which also means Play needs a using for UnityEngine.UI. Then the HudTests call sites for HealthBar and TimeFill move to Play.Image, the private helper goes away, and GameTests uses Play.Image("Overlay").

Behaviour doesn't change. A missing name still throws from First, and if two images share a name the result still depends on what FindObjectsOfType happens to return, so I won't make anything stricter here. The existing HUD fill-amount assertions and the overlay test are enough to show the shared helper resolves the same objects as before. Other test files might carry their own copies of this search, which I should check.